The local variable holding the dock context menu is named `mStrip`, which suggests a ContextMenuStrip, but it actually holds a `PopupMenu`. That misleads anyone reading or extending the context-menu code. The variable should carry a name that matches its real type.

When `bEnableContextMenu` is set, this block builds a `PopupMenu`, gives it a new `ParentBarItem`, and fills it through `InitializeDefaultMenu(dhc, ...)`. It then raises `OnDockContextMenu` with a `DockContextMenuEventArgs` and shows the menu at `ctrlHost.PointToClient(pt)`. The local is called `mStrip`, a name that reads like a strip-style menu, so it hides what the object really is. Calling it `menu` is plain and fits the type.

This is a rename of a local variable only. Construction order, the event, the show call and the `else` branch that passes `null` all stay the same, so behaviour does not change. No new test is needed. The existing context-menu tests should still pass, and the build must compile with no leftover references to `mStrip`.